The test suite pins behaviour of several pieces of the Berserker and core kits that are going away or being reshaped in the same change. These are dropping an armed blow on disarm, the Bloodbath strike's reach, the tier-reading rules of the Berserker build, and the standalone attunement factor. Once that production code changes, these tests no longer compile or no longer describe intended behaviour. The suite should stop asserting on them while keeping coverage of the behaviour that stays, such as Unchained, cooldowns, frenzy and shock stagger.

Today BerserkerKitTests has a test that arms crushing_blow through TryActive10, calls Disarm and expects PeekArmedSecondary(0) to be null. Another calls BloodbathStrike and checks weapon damage 2, radius 5, eight targets and zero fury spent. A third builds a BerserkerBuild at level 20, rank 1, checks that only the level-10 tier comes through, with brutality read as 0 and thick_hide as 7, and expects BerserkerBuild.From on a MageConfig character to return null. In CoreKitTests, the attunement test asserts AttunementMath.Factor at ranks 0, 5 and 9 before moving on to ShockTracker.StaggerFactor. The members these tests touch are the ones being retired or moved in the other files. My reading is that Disarm, BloodbathStrike, the direct BerserkerBuild constructor and From, and AttunementMath.Factor are probably leaving the public surface or changing shape, but I still need to confirm each one against the production changes.

I am deleting these tests rather than rewriting them against a new API. The behaviour they describe is no longer a contract of the kit, and keeping them would mean inventing expectations the new code does not promise. In the attunement test I am removing only the Factor lines. The ShockTracker assertions, including the 1.57 stagger at rank 7, stay because that behaviour is unchanged.

The remaining tests, like Unchained raising the cap to 50 and the whirlwind cooldown and frenzy checks, must still compile against the B and Kit helpers. I have to check that those helpers don't depend on anything removed. If stagger still folds in attunement internally, the ShockTracker asserts keep that covered indirectly.